On Mono, the device list's cell-enter handling fails because it asks the grid for the Dev_id cell while the column is named Dev_Id, and Mono looks up grid cells by column name with case mattering. The grid should find a cell by column name regardless of case, as it does on .NET, so the device list works on both.

Today the CustomGridView uses the inherited DataGridView Item(columnName, rowIndex) indexer. On .NET that lookup ignores case. Mono's implementation minds case, so the device list's CellEnter, which reads Dev_id and Dev_code from columns named Dev_Id and Dev_Code, probably fails there. I could rename the strings at each call site, but that only fixes the callers I know about and leaves the grid behaving differently per runtime. I'd rather give CustomGridView its own default Item(String, Integer) overload that goes through Rows(rowIndex).Cells(columnName). I'm assuming the row's cell collection matches names without case on Mono, which is what the test has to prove. An unknown column name or a bad row index should still fail as the row and cell lookups decide, not return something silently.

The test builds a DataTable with a Dev_Id column and one row holding "2". It binds it to a grid hosted on a form and adds the column with CreateTextBox. Then it asserts that grid.Item("Dev_id", 0).Value equals "2", so the lookup ignores case.